Formula code still imports the old ZENBELIO.Documents.Etats.Formulas and ZENBELIO.Documents.Etats.Formulas.Utilities namespaces. The formula types and their utilities now belong under ZENBELIO.Core.Documents.Etats.Formulas, so every consumer, this chiffrier-based formula file included, should reference the Core namespaces and build cleanly.

This file imports ZENBELIO.Documents.Etats.Formulas and ZENBELIO.Documents.Etats.Formulas.Utilities. It already imports ZENBELIO.Core.Documents.Etats.Formulas and its Utilities sub-namespace too. The formula and utility types now live under the Core prefix, and the change-handler interfaces are declared in ZENBELIO.Core.Documents.Etats.Formulas.Utilities. So the old imports either fail to resolve or leave two candidate homes for the same names. I am rewriting both old imports to their Core equivalents rather than deleting them. That keeps the change mechanical and matches how the other providers are being updated across the project.

The rewrite leaves duplicate using directives in this file. C# reports duplicates as a warning, so they should be tidied up, probably in a later cleanup pass. The namespaces ZENBELIO.Documents.Etats and ZENBELIO.Documents.Etats.Formules stay as they are. Success here means the solution compiles with no remaining references to the old Formulas namespaces, and the existing formula tests still pass unchanged.